Across the mod's C# code, many small methods assign their result to a local variable whose only use is to be returned on the very next line. This shows up in PBManager (FindILStat, IsPB, HasPB, PBString, EarthDetailString, and the section-body join) and in similar helpers elsewhere. The extra names add noise without explaining anything, and they make a simple lookup read as if something happened in between. I'd like these methods to return the expression directly. Behaviour must stay exactly the same.

Each of these methods computes a value, stores it in a throwaway local such as text, maybeStat, isRecord, hasPB, pbString or detailStr, and returns it straight away. The local is not reused, not logged, and not named in a way that adds meaning beyond the method name. So the fix is purely mechanical: return the expression itself. FindILStat keeps its FindIndex call and the idx >= 0 guard and returns the element or null. IsPB and HasPB keep the null check short-circuiting before they call into ILStat. PBString still falls back to ILStat.MISSING_PB_STR, and EarthDetailString still falls back to an empty string.

I'm keeping the maybeStat locals that feed a null check and then a member call. Those are used twice, so inlining them would mean calling FindILStat twice, which is an extra list scan and worse to read. The same pattern shows up in PModStrings, ILStat.New, ILSavedSplits, ILSplitsTimer, PModSave and IL_ID, so I'll apply it there too for consistency. Any comments that sit above a return stay where they are.

One adjacent cleanup in PModSave is dropping the (char) cast on reader.Peek() in the empty-line check. Comparing an int to '\n' widens the char, so newline still matches. The end-of-stream value -1 no longer gets converted to a char first, but the loop already checks EndOfStream before peeking, so that case shouldn't arise. Nothing else should change. Existing tests around PB lookup, save round-tripping and split retrieval should pass unchanged. A quick check that a missing ID still gives MISSING_PB_STR, false from HasPB and IsPB, and an empty earth detail string would pin down that the null paths survive.